Several lookup helpers in the MDFe_api data-access code leave their data reader open after they return. These are the helper that checks whether a query returns any row, the one that reads an nfeseq value, and the one that returns the highest existing value of a field. The open reader stays attached to the shared command and connection in reAux, so a later query on the same connection can fail or behave unpredictably, and resources are held longer than needed. Each of these helpers should release its reader before it returns, whether it finds a row, finds none or hits an error. Their return values must not change.

Right now each of these three methods assigns dbCommandDMS.ExecuteReader() to the field reAux, calls Read once and returns straight away. That can be a true or false, the parsed nfeseq, or the converted value of nomecampo, with 0 as the fallback. Nothing closes the reader. On the exception path, Convert.ToInt32 throwing on a NULL or non-numeric value lands in the catch with the reader still open. Many ADO.NET providers allow only one open reader per connection, so the next ExecuteReader on that connection probably fails until something else closes reAux. The fact that reAux is a field and not a local makes the leak easy to miss.

My fix is to wrap each ExecuteReader in a using block. The reader is then disposed on every way out: the early return on a row, the return of false or res on an empty result, and any throw. I keep assigning to reAux so that other code reading that field still sees the same object, though it will be closed afterwards. Whether any caller reads reAux after these methods return still needs a look. I also have to confirm that the catch blocks and any finally in these methods don't touch reAux, because by the time they run it will already be disposed. An explicit Close in a finally block would also work. But that means null checks and repeating the same code in three places, and using does the same job with less noise. I'm not changing the Read-once logic, the other comments or the return values. Only the scope of the reader and that one comment change.

One edge case is that the Convert failure inside the using block must still reach the same catch and give 0 or false, unchanged. Because the using sits inside the try, disposal happens before the catch runs, which is what I want. The comment on the row-check helper has to change from saying the reader stays open to saying it is closed before returning.

A test should run each helper twice in a row on the same connection. Both calls need to succeed, in all three cases: row found, no row, and a NULL value that forces the conversion error. Each case should still return the values it returned before: true or false, nfeseq left unchanged on failure, and the highest value or 0.